Treasure rolling in the Treasures component can crash. It crashes when additional items are requested but no additional set exists. It also crashes when the random-material bonus picks a material id already present in the bonus dictionary. Both cases should just produce loot normally instead of throwing.

Two spots throw today. When `needAdditional` is true, the code calls `main.Items.AddRange(additional.Items)` without checking `additional`, so a missing additional set means a null dereference. In the random-material bonus step, `bonus.Add(randomSids[index], ...)` throws whenever that material id is already a key in `bonus`, which happens if the same id comes up again or the key was set earlier. That step's own comment already warns that Add throws. For the first case I simply skip the append when `additional` is null. Items still go into `main.Items` itself, not a copy, and that stays as it is.

For the second case I could overwrite the entry or keep the first value. Summing matches what the player receives, though, because `result` gets a separate `TreasuresItemVO` for every pick. So I add the amount onto the existing count, treating a missing key as zero. Tests should cover a null `additional` with `needAdditional` set. They should also cover a repeated pick, checking that `bonus` holds the summed amount and that `result` has one entry per pick.